The core test class has only one test. It checks that services register and that the message bus reaches a subscriber. Nearly everything else the shared core provides has no coverage. That includes typed argument reads, profile and config lookups, the clock, language codes, number and time formatting, text and transform helpers, slot mappings, save keys, the plain-class singleton, the deferred event queue and the shared coroutine runner. A regression in any of these would go unnoticed. I want the suite to describe how each of these behaves today, including the error each one logs for bad input, so later changes cannot quietly alter them.

The only test, ServicesRegisterAndTheBusReachesSubscribers, starts the mergegames game and asserts that StaticType.GameManager exists. It then builds a Listener by hand, subscribes it, calls SetCurrent(null) and checks that Message.Choose appears somewhere in what the listener heard. That is weak. Contains passes whatever order messages arrive in and whatever they carry. I will tighten it to read the first message and the number of parameters it brought, which is two. I will also add a negative case: a service that the game never registers, StaticType.Exploder, must report that it does not exist. The Listener.On helper already exists, so the test should use it instead of repeating the subscription by hand.

Most of the new coverage is pure functions, and those need no running game. Examples are the Get<T> read over a mixed parameter array, formatting helpers such as ToFormatNumber, FormatNumber, ToTime, Round and ToHex, and GetTimeString. I will pin the semantics that are easy to misread. Get<T>(index) takes the index-th value of that type, not the value at that array position. A missing bool comes back as false. Round on an int keeps significant digits, so 1234 becomes 1200, while on a float it keeps decimal places. The remaining tests start the game first, because they depend on registered services, loaded tables or the Unity object graph.

Some behaviour only shows up as a log line. Extract<int> on a value stored as a long returns the default and logs an error. Asserting only the 0 would not tell a clean conversion apart from the fallback. So I need a small ILogHandler that I install on Debug.unityLogger and that collects formatted lines. The test then checks for a line starting with "Error: Can't convert 'count'". I match on the prefix instead of the full text so that rewording the tail of the message does not break the test.

Several edge cases are worth freezing. CurrentTime must be within two seconds of the real UTC clock and return the same value on an immediate second call. An unknown language code such as "xx" falls back to Afrikaans, and a round trip through ToSmall and ToLanguage must be stable. RandomWeightElement with all-zero weights and a weight list shorter than the items picks the last item and extends the weights to 0, 0, 10, so the mutation should be asserted as well as the pick. With a parent scaled by two, SetParent with a local position and rotation keeps the child's local scale at one while the world position doubles.

For the stateful services I need a way to observe results. A private Service<T> helper will read the GameStateHandler component off the object named "Services" through Host.Find. For the event queue, three SetPage entries are queued, the last one marked true. After a short wait the page is Shop. Removing Shop from the queue and sending again leads to Settings. For the coroutine runner, a counting coroutine shows that starting a second one for the same sender stops the first, and that StopStaticCoroutine stops the second. Each of these is checked by an unchanged count across a 0.1 second wait.

The profile test depends on the table loading elsewhere behaving consistently. Gold must read 100, there must be four resource items, and gems must default to 10. An absent ReferenceLongs table must come back as null rather than empty. The file needs System, System.Collections and UnityEngine imports for the new types.